The period result screen misbehaves once it has been opened more than once. Changing the litter result column or the current tab, or opening the period result column lookup, can run the handling for views that are already closed, or run it more than once. In the litter results table, a column whose criterion class has no result can show the value of the column before it. The "average modified age of days, death" row is also shown when it should be hidden, and hidden when it should be shown. Each view should react only to its own changes, and every cell and row should display correctly.

Today, as each view is set up, it attaches its own instance methods to events that belong to the property descriptors: LitterResultPeriodColumnNoProperty.Changed, the Initialize event of LookupPeriodResultColumnModule.LookupEvents for that property, and, inside OnInitialized once ReportManager exists, CurrentTabItemProperty.Changed. These descriptors are shared by all instances. Every new view therefore adds one more handler, and none is ever removed. After a few openings, a single change to one view calls the handler on every view ever created. The handler works on whatever instance subscribed it, not on the view that raised the event. That accounts for the repeated and misdirected behaviour, and it probably also keeps old views alive.

My fix is to subscribe exactly once, in the static constructor where _breedingPreferenceContextProperty.Changed is already wired. That existing handler is the pattern the code gives me. Each static handler passes the call to the right instance: e.EntityView for the two property-changed events, and the sender cast to ResultPeriodResultModule for the lookup Initialize event. These descriptor events take no lambda, so each one needs a named static method. I prefer this to unsubscribing on close, because it removes the accumulation entirely and does not depend on some teardown path that might not always run. I still need to confirm that the lookup's sender really is the module; otherwise the cast fails.

The tab handler needs a guard. Until now it was attached only at the end of OnInitialized's report setup, so a tab change that arrives before ReportManager exists was never handled. A static subscription is live from the start, so I only forward the call when e.EntityView.ReportManager is not null. That keeps the old timing and avoids a null dereference in _CurrentTabItem_Changed. The litter column handler and the lookup handler had no such restriction, and they stay unguarded.

In the litter results builder, one local result is reused across the eleven criterion blocks. Each block assigns it only when litterResultCriterions contains an item of that Classe. When a class is missing, result still holds the previous class's item, and CalculateLitterResultValue is probably still reached for that column's criterion with the stale value. Resetting result to null before each class check makes a missing class show as missing. An alternative would be one helper for all eleven columns, which would be tidier. But that restructures a long block in a fix meant to be narrow, so I am keeping the explicit reset. I should check that CalculateLitterResultValue handles a null result; it presumably does, since the first column has the same gap.

The show-condition routine negates ShowCondition for Result.AverageModifiedAgeOfDaysDeath against Result.AverageNumberUnits. That inverts the row's visibility compared with what that condition expresses. I am dropping the negation. I only have the lines nearby in view, so I should look at how the other average rows around it are tested, and make sure this one now matches them and is not the single one meant to be inverted.

Tests should cover the following. Open two views and change the litter column or the tab on one; the handler must run once and only on that view. A tab change before initialization must not throw. A litter dataset missing class "02" must leave column 3 without the class "01" value. The death-age row must be visible exactly when the condition for average number of units holds.